The self-test no longer matches the current launcher and shortcut code. It still picks the YouTube launcher button by a service value and checks picture files through an existence test that the app no longer provides. Some checks also call companion, facing and shortcut lookups that are not defined in the method. The self-test needs to match that code and keep checking the same things: Bastion's YouTube button hops and carries the right role, and the companion checks still run.

The launcher check finds its button with `b.Item.Service == Service.YouTube`. Shortcuts are now probably identified by a string id, and some launcher buttons probably have no item, so I match on `b.Item?.Id == "youtube"`. The null-conditional means item-less buttons are simply skipped. `First` still throws when no YouTube button exists, which is the failure the comment describes. The expected role still comes from `Reactions.PackRole`, but `PackAssets.Exists` is gone. I could add it back to the pack code. I would rather have the test say exactly where it expects the art: `File.Exists` on the path that `PackAssets.Resolve` gives for `Characters/<Bastion's folder>/shortcuts/<name>.png`, taking the folder from `Characters.Find("Bastion")`. I still need to confirm that this matches where the launcher actually looks, or the role comparison will pass or fail for the wrong reason.

Further up, the method refers to a companion window by name, to the "-left"/"-right" suffix a pose takes from its facing, and to a shortcut in the store by id. None of these are defined, so I declare them as local functions at the end of the method. Local functions are in scope for the whole method body, so placement does not matter. They use `app.Companion(name)!` and `store.Item(id)!`, whose `!` only silences the nullable warning, so a missing companion or shortcut does not fail at that point but surfaces later as a null reference where the result is used. Other SelfTest parts are moving to the new call signatures at the same time and need to build together with this one.